TvcTreeView has two problems. When it is created through the container constructor (the designer-hosted path), it has no node delimiter until NodeDelim is set by hand. The two methods that are meant to set the horizontal and vertical scroll offsets also do nothing. The fix should give both constructors the "^" delimiter, and the offset setters should really change the control's AutoScrollOffset on the right axis.

The parameterless constructor sets FDelim to "^" and turns scrolling on. The constructor that takes an IContainer only adds the control to the container, calls InitializeComponent and sets a FixedSingle border. So FDelim stays null there, and anything that splits or builds node IDs with the delimiter, probably GetNodeID among others, gets a null delimiter for trees made in the designer. I will assign "^" in the container constructor too and fix the doc comment. Scrolling stays on only in the default constructor; I am not changing that. The offset setters clamp negative values to 0 and then call AutoScrollOffset.Offset. AutoScrollOffset is a Point property, so Offset runs on a returned copy and the control's value never changes. The old comment even says so. It is also an add, not a set.

I want a set that touches one axis, so I will assign a new Point built from the clamped value and the existing other coordinate. For the horizontal setter, Y is kept; for the vertical setter, X is kept. This needs System.Drawing. Tests should check three things: a container-constructed tree reports "^" as its delimiter; setting horizontal then vertical offsets leaves both values in place; a negative input gives 0.